The workflow tests never check what happens when a Flow server is saved from its edit page. A service that keeps connector configurations is supposed to send them to the Flow server once that server's credentials are saved. The import test only waits for the start-up registration and then opens the import page. Nothing confirms that saving the Flow server pushes the stored configurations, or that they arrive with the expected species. I want the import test to cover this as well, so that a break in configuration pushing shows up.

Today `Start()` builds a host and a fake Flow server and returns a four-part tuple: the host, a disposable, the workflow and its text. `ImportsAWorkflowFromTheFlowServer` renders `ImportFromFlowServer` with a bUnit context. Before that, it waits until `IPartnerManagementQueueService.ListPartners` returns a partner tagged "FlowServer". The fake Flow server keeps what it receives in a `FlowServerState`, but the test has no handle on it, so it cannot tell whether configurations ever reached the server.

To observe the push, the test needs that state. I will add it to the tuple `Start()` returns, taken from `flowServer.Services.GetRequiredService<FlowServerState>()`. That means the other two tests, `ListsTheFlowServerTheQueuesAndTheWorkers` and `RunsAStoredWorkflowWithTheEngine`, must take a fifth element and discard it. The `FlowServerState` type probably lives in the `Private` namespace, so that using has to be added. I could instead expose the state as a static field, but that would leak between tests. Returning it from `Start()` keeps each test's fake server separate.

The scenario comes first: store a configuration, then save the Flow server through its edit page. I add a `ConnectorConfigurationCore` named "files" through `IConfigurationRepository<ConnectorConfigurationCore>.AddConfigurationAsync`. I pass "admin" and an empty list, and a request context from `IRequestContextFactory` for `Partner.InternalPartner`. Then I render `Areas.FlowServer.Pages.Edit` with `ServerId` set to the listed partner's id, so I keep the result of `Eventually` and use `listed.Single().Id`.

The edit page probably needs more than the import page does. I expect it to need a `Radzen.NotificationService` and an authorized user, so I register the service next to `DialogService` and call `AddAuthorization().SetAuthorized("admin")`. The page loads the server asynchronously, so I wrap finding `input[name=FlowServerPassword]` and changing it to "admin" in `WaitForAssertion`. After that I submit the form. The fake Flow server answers the credential check without listing anything, and a comment should say so, so nobody expects data from that step.

The push probably happens asynchronously after the save. I poll `state.ConfigurationChanges` with `ConnectorService.Eventually` until an entry with `RawConfiguration.Name == "files"` appears. I snapshot it with `ToList()` so the collection is not enumerated while it changes. Then I assert it contains "files" and that every pushed entry has `Species` "filesystem". That check pins down that the type sent matches the species the service uses for this configuration kind, not only that something arrived. The import steps that follow stay the same, so the same test still checks that importing works after the save.

I need to check two edge cases. The first is that `listed.Single()` holds: `listed` is every partner, not only the Flow servers, so start-up should register exactly one partner, the Flow server, and if more appear the test will say so. The second is that the save may push other configurations too. `Assert.All` on species assumes everything in this host is filesystem-typed, which should hold because the test adds only this one.